The point-of-sale paths that resync inventory allocation and tag order documents use inconsistent or outdated enum values. Order saving passes `AllocationSourceEnum.Order`, other sale paths pass `Clear` or `SOAllocated` for what looks like the same open-order resync, and quote saving uses `OrderDocTypeEnum.SalesQuote`. Every caller should use the current, agreed source and document-type values so allocations and quote documents are recorded consistently.

Today, when an order is saved, the adjusting branch calls `SyncAllocated(true, AllocationSourceEnum.Order, "", dataTable, ...)` and the new-order branch calls `SyncAllocated(false, AllocationSourceEnum.Order, salesHelper.DocumentNumber, null, ...)` before running `UpdateOpenOrdersAndPickTickets`. Related sale code does the same resync with `Clear` or `SOAllocated`. The new-document calls resync allocations and then update open orders and pick tickets, so these are probably the same open-order operation under different names. The helper enums are being consolidated: allocation sources collapse to `OpenOrder`, the quote document type becomes `OrderDocTypeEnum.Quote`, and sibling files move to `InvEntryTypeEnum.Sales` and `InvTrackingModuleTypesEnum.Sales`. If the old members go away, this file stops compiling, so I update both `SyncAllocated` calls and the `InsertUpdateOrderDoc` call for quotes.

I keep the call shapes as they are. The adjust flag, the empty document number paired with a part/location table, and the document number paired with null all stay, and only the enum argument changes. I won't add a local mapping from old names to new ones, because that would keep the inconsistency alive. I still need to check how `SyncAllocated` and `InsertUpdateOrderDoc` handle the new values, in case they switched on the old ones. Tests should confirm that adjusted and new orders both resync with `OpenOrder`, and that saved quotes store the `Quote` document type.